When a remote ZigBee module never answers the "+++" command-mode request, connecting does not report it as a failure. A silent module should be reported as an error ("No Response"), nothing more should be sent to it, and the user should be able to try connecting again.

SendCmdModeZigBee sends "+++" and waits on Socket.Select for 4,000,000 microseconds. If nothing arrives, Select strips the socket from the list, the read loop runs zero times and bytesRead stays 0. The documented return values only cover success (0) and an ERROR reply (-1), so silence is not reported as an error. The commissioning code probably goes on as if the module were in command mode and sends it further commands.

I will add an else to the branch that reads the reply, throwing an exception with the message "No Response". That sends the silent case through the same try/catch path that already handles failures, probably ending in -1, rather than adding a separate return path. I will also update the doc comment and the Select comment to say that a missing reply counts as an error. I still need to check that the catch shows the exception text in the user's message. A test should script a peer that reads but never replies. It should assert two things: the user sees "Error: No Response" followed by "Info: Check Platform/Protocol", and the peer received exactly "+++" and nothing else. It should also assert that bConnect is enabled again afterwards.